When a saved electronic invoice record is loaded into the form, the QR image control gets its properties crossed. Its file type is set from the image's name, and its file name is set from the image's type. The control should report the QR image's real type and name, so that the image displays and downloads correctly.

In the load routine that copies the fetched T000129 row into the form, the QR image control's properties are assigned from the wrong columns. edtFEQRImage_Filetype is set from A315FEQRImageName, and that value is sent to the client through ajax_rsp_assign_prop with "Filetype". edtFEQRImage_Filename is set from A316FEQRImageType. The name and type values are simply swapped. The result is that the client gets something like a file name as the MIME or extension type, and the type string as the file name.

The fix is to swap them back. Filetype should come from the fetched type column, and Filename from A315FEQRImageName. At the point where Filetype is set, A316FEQRImageType has not yet been assigned in this routine, so I read T000129_A316FEQRImageType[0] directly instead of using the attribute, which could be stale. By the time Filename is set, A315FEQRImageName probably already holds the current row's value, but that is worth checking. The nullable case, where n316FEQRImageType is true, probably needs a look too. A test should load a record whose QR image has distinct name and type values, and check that the Filetype and Filename properties sent to the client match those values.